The onboarding spotlight can only highlight one element, and its help card always tries the right side of the highlight first. The main window needs a guided tour whose stops often cover a group of controls together, such as a toolbar plus the list beside it, and some stops read better with the card on the left. The spotlight should be able to span several elements as one highlighted area, and a step should be able to ask for its card on the left. The existing tour must keep looking and behaving exactly as it does now.

Today SpotlightOverlay keeps a single _target. When it lays itself out, it maps that element's render rectangle into the parent root with TransformToAncestor, inflates it by 5, and uses the result as the hole. MeasureOverride gives the card the room to the right of the hole if that is at least 240, otherwise the room on the left if that is at least 240, otherwise nearly the full width, and never more than 340. ArrangeOverride follows the same order: right of the hole if the card fits, then left, then against the right edge. Nothing lets a caller widen the hole or change which side is tried first.

The new main-window tour builds its steps from a function that returns an array of elements and a placement, and it passes both straight to the overlay. So the overlay needs to take a list of targets and a preferred side. For the hole I'll start from Rect.Empty and Union in each target's transformed bounds, so the hole is the smallest rectangle covering all of them. I'll also switch to TransformToVisual. TransformToAncestor requires the root to be a true visual ancestor, and TransformToVisual is probably more forgiving about how the targets sit in the tree. Any failure still lands in the existing try block.

I'll keep the old single-target constructor and have it call the new one with a one-element list and the Right placement. That way OnboardingTour doesn't change. I'd rather not add an optional flag to the old signature, because the new callers pass a list anyway. With Right, the new logic reduces to the old order. The Left check only comes first when the placement is Left, so the existing tour should measure and arrange exactly as before.

For Left, MeasureOverride should use the left room when it is at least 240 and otherwise fall back to the current order. ArrangeOverride needs the same precedence. I'll compute fitsLeft once (the card's left edge stays at 16 or more) and reuse it both for the preferred branch and for the existing fallback. If Left doesn't fit, the card still goes right, then against the edge. The later step that moves the card above or below an overlapping hole is untouched, so a wide multi-target hole still gets that rescue.

One edge case is an empty target list. The controller builds an overlay even when a step's targets come back empty. The bounds then stay Rect.Empty, and inflating an empty Rect throws. Whether the surrounding catch handles that cleanly, and what the overlay shows then, still needs a look. Targets that aren't laid out yet report a zero RenderSize and would pull the union toward their origin. The controller calls BringIntoView on the first target and UpdateLayout before the overlay is created, which probably covers the usual case.

Tests should pin down several things. The single-target constructor must produce the same FocusBounds and card position as before. Two separated targets must give a hole that spans both plus the 5-pixel margin. Left placement must put the card left of the hole when there is room. Left placement must fall back to the right when the left side is too narrow. Right placement must still choose right over left when both fit.